On a module pane, choosing a .dta file that is not really a dataset for a file line breaks the line's working dataset. The line's current file and its working copy should stay as they were. The user should also be told why the file could not be loaded, as the list pane already does. A project that is loading should keep its stored name on the line without showing an error. This matters because one bad pick today can silently destroy a working copy the user relies on.

The line's dataset is built in the data container constructor. It copies the chosen file over the shadow copy with File.Copy and only then reads the header in RefreshInfoFromShadow. So when a file is not a dataset, the working copy is already overwritten before anything fails. FileLineControl.PostFile does return early when worker.Addddd gives null. By then the shadow file the line still points at has probably been replaced with junk, and the user sees nothing. I want the constructor to call ContainerFacade.LoadHeader on the source file before the copy, so a bad file throws while the old copy is still intact. Checking the extension in PostFile is not enough, because the bad file here has a .dta name.

For the message, PostFile takes an optional showError flag. The browse button passes true, and project loading keeps the default false so a stored name stays quiet. The message uses worker.X. It is skipped for SPSSFileLockedException, which probably already reports itself somewhere. I still need to check that worker.X is always set when Addddd returns null, and that the LoadingError key exists in the line's IniSection.

For the test, I first move the module and main-form setup into a shared SetUpModule helper. The new test posts a good dataset and then a text file named notes.dta. It asserts that EFileName is still the good file and that the header read from DC[0].ShadowCopyFN still lists hhid and age. That proves the working copy survived, not just the line's name.